Hotspot trade prints (Quote3Message) reach the quote cache without a symbol or a usable time. So listeners on a symbol's Last Trades get nothing, or get prints with no time on them. Each print should carry its instrument's symbol and the quote's sending time, like the snapshot does.

In this quote handler, each market-data entry builds a Quote2Message. The handler assigns FInst.Name to Fq1Msg.Symbol and Fq2Msg.Symbol, but it never assigns it to Fq3Msg.Symbol. After the loop it stamps the header's SendingTime onto Fq3Msg.cTime. The new test probably adds a cache listener on "EUR/USD" for Quote3Message.Service and expects Symbol and UTCTime to be set. So trade prints with no symbol never match the listener, and UTCTime stays at its default. The fix is to chain Fq3Msg.Symbol into the existing symbol assignment and to write the sending time to Fq3Msg.UTCTime instead of cTime.

The other vendor file that stamps Fq3Msg.cTime from SendingTime needs the same switch to UTCTime, so both paths stay consistent. Whether anything still reads Quote3Message.cTime needs a look. The test should pin down that a Quote3Message for EUR/USD arrives with its symbol and a UTCTime within the last day, which rules out a default-valued time.